The pen list cannot host the shared pen editor. Each row exposes the pen's effective values, with unset values filled from the set's default pen, but it builds a brand-new pen object every time that value is read. An editor bound to it never keeps one object, so what it shows and what it edits drift apart. The row also offers nothing else the editor needs: which values were changed, whether the user may edit, which scan controller's laser limits apply, and which groups of values to show. Each pen row should be able to drive the editor directly.

Today `MarkerPenViewModel` holds the pen, its number, the selection flag and a back reference to the `PenSetViewModel`. `ResolvedMarkerPen` is a getter-only expression. On every read it copies `MarkerPen` into a fresh `MarkerPen` and calls `InheritValuesFrom` with the set's `DefaultPen`, or with an empty pen if there is none. The `MarkerPen` setter, `ReplaceWith` and the merge method all raise a change notification for it, and each notification makes WPF read the getter again and receive a new instance.

That is fine for a read-only display. A pen editor control, however, binds deeply into the pen it is handed, and probably writes into it and tracks it. If that object is swapped out on each notification, or on each read by a different binding, the editor's nested bindings point at different instances and nothing stays coherent. The root cause is that the resolved pen has no identity. I want a stored `ResolvedMarkerPen` with a normal `SetProperty` backing field, recomputed only at the points where the underlying pen actually changes.

I could keep the computed property and cache it lazily, invalidating the cache on change. But an explicit private `Resolve()` that assigns the property is simpler, and it raises the notification through `SetProperty` anyway. The cases where the source changes are `Initialize`, `ReplaceWith` and the merge method. Each of those now calls `Resolve()` in place of the manual `RaisePropertyChanged(nameof(ResolvedMarkerPen))`. The `MarkerPen` setter goes back to a plain `SetProperty`. That means assigning `MarkerPen` directly no longer refreshes the resolved pen. I need to check that no caller sets it outside `Initialize`. If one does, it has to go through one of the methods that resolve. Changes to the set's `DefaultPen` also don't reach existing rows by themselves, so whoever edits the default pen probably has to trigger a re-resolve on the rows.

Alongside that, the row grows the other inputs the editor expects. `DirtyStatusMaskingPen` starts as a fresh empty `MarkerPen` in `Initialize`, so a newly loaded pen shows nothing as changed. `ReplaceWith` and the merge method leave it untouched, and whether they should clear it still needs a look against how the editor sets it. `HasUserPermission` defaults to true, so rows stay editable until someone with permission information says otherwise. `ScanControllerToUse`, a `BaseScanController`, carries the laser limits; that needs the `OBNELIN.Marker.Device.ScanController` using. `Visibilities` is a read-only, always-present `PenPropertyConfig`, so the editor never sees null.

The pen list view then has to bind the editor to these properties. Whatever owns the rows probably needs to push the real scan controller and user permission into each of them. The null case stays as it was: with no `MarkerPen`, `ResolvedMarkerPen` is null.

A test should pin down several things. After `Initialize`, reading `ResolvedMarkerPen` twice returns the same instance, and that instance carries the default pen's values for fields the pen leaves unset. `ReplaceWith` produces a resolved pen reflecting the new values and raises change notifications for both `MarkerPen` and `ResolvedMarkerPen`. The merge method keeps the old values where the incoming pen is unset. A null pen resolves to null. `HasUserPermission` starts true, `Visibilities` is non-null, and `DirtyStatusMaskingPen` is a fresh pen after `Initialize`.